The project won't compile. This shared enums/models file declares `LevelType` and `Testtype` a second time, although other files already declare them. It also imports an unused `SimpleJSON` namespace. And `BossBullet.cs` refers to a bullet kind the enum doesn't name. Get the build clean without changing gameplay.

This file declares `LevelType` (CommonLv, Endless, SuperLevel) and `Testtype` (Notest, test). Both names also exist as built enums elsewhere, in GameManager.cs and TestScene.cs, so the compiler reports duplicate type definitions. The GameManager copy is a superset: it also has `start`. I'll keep those copies as the real ones and exclude these two blocks with `#if false`, leaving a note that says which file owns each. I prefer that to deleting them because the intent stays visible. The `using SimpleJSON;` line goes, since nothing here needs it, and it probably fails to resolve anyway.

`BossBullet.cs` refers to `TuZiBossBullet.Common`. I'll add `Common = Normal` as an alias rather than a new member. That way the existing `Normal` value stays the same and no switch gains a distinct case.

Other files need matching fixes, such as the alias members on GameManager's `LevelType` and `Car` now reading `TestScene._instance.testtype`. A successful full compile is the real test.